The bindable view pager keeps its pager adapter after it leaves the window, so the adapter and the page fragments and bindings it holds are never released. The pager should drop and dispose that adapter when it is detached. A pager used as a list header is detached and attached again, so it must be able to keep its adapter instead.

The pager control exposes SelectedItem through Adapter?.GetRawItem(CurrentItem), but once set, the adapter stays on the view for its whole life. When the pager is removed from the window, nothing clears base.Adapter, and the PagerAdapter (for example the MvxPagerAdapter that the social screen creates) is probably never disposed. I'll override OnDetachedFromWindow. After calling base, if base.Adapter is a PagerAdapter, I set base.Adapter to null and then Dispose it. I clear it before disposing so the pager never holds a disposed adapter.

Dropping the adapter on every detach is wrong for a pager inside a list header. A RecyclerView detaches and reattaches such views during normal scrolling, and the adapter has to survive that. So I'll add a settable DisposeAdapterOnDetached property that defaults to true, and header hosts can set it to false. Those hosts still need a look to set the flag. Tests should check that a detached pager ends up with a null adapter that has been disposed, that the adapter survives when the flag is false, and that a pager with no adapter detaches without error.